CutsceneDialog's update and menu code holds the easing factor and the furthest scroll distance in locals named `num` and `num2`. These names say nothing about what the values are. A reader has to work out from the arithmetic that one is a per-frame ease divisor and the other is the scroll limit that both the scrollbar and the down-scroll clamp depend on. We're already giving similar locals readable names in other classes, and this file should match. Behaviour must stay exactly as it is: same easing, same scroll clamping, same scrollbar placement.

In the per-frame update, `num` is set to 5f * FPStage.frame. Each dialog box's x and the panel's y are then moved toward their targets by multiplying by (num - 1) and dividing by num, with the target added in. The existing comment already describes this as easing a fifth of the way per frame-scaled step, so `num` is really an ease divisor. `num2` is currentDialogBox * |yIncrement| - |yIncrement|, which is one step less than the stack height, as the comment above it says. It only positions the scrollbar when it is greater than zero. UpdateMenu computes the same expression into its own `num` and uses it as the upper bound when the down input adds |yIncrement| to panelYOffset.

The trouble is purely readability. The same `num` name means an ease factor in one method and a scroll limit in the other. I'll rename the ease factor to `ease`, following the name being used in ArenaRetryMenu, and use `maxScroll` for the scroll limit in both places.

I considered pulling the repeated maxScroll expression into a helper or a property, since it appears twice. I'm keeping this to a rename, though. The companion edits elsewhere are also renames only, and adding a member would widen the change beyond a naming cleanup. I'll keep every expression intact, including the order of operations in (x * (ease - 1f) + target) / ease. Reordering it could shift floating-point results, and this change should not alter behaviour.

Edge cases stay as they are. The maxScroll > 0f guard still leaves the scrollbar in place when zero or one box exists, which avoids dividing by zero or by a negative range. The Mathf.Min clamp on down-scroll still uses the same bound. I need to check that neither new name collides with a field or another local in these methods. `x` and `k` are already taken in the loop, but `ease` and `maxScroll` are not, though a quick search of the class is worth doing. The existing comments should still read correctly with the new names.

For testing, a unit test isn't really practical, but a comparison check would work. With currentDialogBox at 0, 1, and several, confirm that panel and dialog-box positions after a frame match the previous values. Confirm the scrollbar y matches -56 + panelYOffset / maxScroll * -256. Confirm that repeated down presses stop at the same offset.